Several problems in the outpatient western-prescription editing screen need fixing. When a drug conflicts with the patient's history and the doctor declines the warning, the drug is still added. Changing frequency, usage or days on one drug in a group does not carry over to the other drugs in that group. Group settings are sometimes taken from the wrong row. Saving an edit to one western prescription overwrites the detail lists of every other open western prescription with this one's rows. All four should behave as a doctor expects, so that the prescriptions saved are the ones the doctor actually wrote.

The prescription-limit check first. For LimitType 1 the code shows the "该病人既往史中包含…" dialog. It calls AddBsItemByFeeMzId, sets _isRun and returns only when the doctor confirms. The comment already says that a declined prompt leaves the flag unset, so the final fallback can still add the item. Declining therefore has no effect, which is backwards. The fix is a second LimitType 1 branch after the confirm branch that sets _isRun and returns without adding anything. I keep it as its own branch and do not fold it into the ShowDialog condition, so the dialog still runs exactly once. I also update the comment to say that declining sets the flag too.

In AlterWestRecipe, firstInfo is currently the first row in the same group whose ItemID differs from the edited row. The following logic asks whether "that row sits at the edited index" and, if so, copies its settings across the group. That only makes sense if firstInfo is the group's leading row. Excluding the edited item means that when the doctor edits the leading row, firstInfo becomes some later row and the copy never fires. I want to keep the existing guard that the group holds another item, and then take the plain first row of the group, which may be the edited row itself. That is one Any check followed by FirstOrDefault on GroupNum alone. The firstInfo.GroupNum > 0 condition stays as it is.

The frequency-sync loop has the most obvious bug. For each other row in the group whose FrequencyId differs, it assigns dtlTemp.FrequencyId, UsageId and Days to themselves. It then removes the row, reinserts it and calls AddOuRecipeDtl. Nothing changes, so the group never syncs. These three assignments should take their values from OuRecipeDtl. Once a row is updated its FrequencyId matches, so the loop condition stops selecting it, which is what I want. I still need to look at the loop bounds around this, because the Remove/Insert at index j keeps the count the same.

Last, the WesternHerbList.Foreach overwrites every prescription's WestHerbDtl with a deep clone of the list being edited. With more than one western prescription open, they all end up with the same drugs. I restrict the assignment to the prescription whose WestHerbDtl is this same collection, by reference. The other option is to pass in an index, but no index is at hand in this method, so reference equality is the least invasive choice. One caveat: after the clone, that prescription no longer holds the working collection. Whether the next edit still matches depends on how the caller rebinds OuRecipeDtlObservableCollection, and that needs a look.

Tests should cover the following. Declining a LimitType 1 prompt adds nothing, while accepting it adds the item once. Editing a grouped drug's frequency, usage or days updates its group mates. Editing the leading row of a group triggers the group copy. With two western prescriptions, editing one leaves the other's details untouched.